The battle rules tests leave three behaviours without coverage, so they could regress unnoticed. First, one abnormal-status recovery should clear every ailment at once: poison and a fresh seal together, with the seal's lock on cards released. Second, an enemy's heal of a share of its max HP should restore that percentage of its own maximum, not a fixed amount. Third, a deck character's passive should raise the power of the cards whose skill type it names, and each passive should apply only to its own skill type. I want tests that fix all three.

The heal-and-ailment test already covers the player side. It checks fixed and max-HP-share heals, shows that poison and seal land at their rates, and ticks poison turn by turn until HP is down to 1250 minus 100 per turn. At the end the seal has worn off. Nothing yet checks that `RecoveryAbnormalStatus` clears everything in one call, and nothing exercises `QuestEnemy.Heal` at all. The passive layer on the character, where `MYCHAR_PASSIVE` rows point at `SKILL` rows whose subject type names a skill category to raise, has no test either.

I'll extend the existing test instead of starting a new one, because it already has the poisoned player, the `seal` effect and the `heal` effect in scope. I re-apply the seal so that two ailments are active, call `RecoveryAbnormalStatus`, and assert three things. `bFuuin` should be false. `UpdateStatusIcon(true, ADD_ABNORMALSTATUS, DOKU)` should report no poison icon. HP should stay at 750, so the recovery itself neither heals nor ticks. The test name grows to say that a recovery lifts all ailments.

For the enemy, I add a `QuestEnemy` to the same controller, call `SetRestart(true)` and `Init`, and then reach its private `hp` array by reflection, because that array is how the enemy's HP bar is wired. The progress bar's `Init` appears to look up a `UIProgressBar` by object name, so I create an "EnemyHp" object first. Then I init the bar with a maximum of 2000, set it to 100, and heal with the same `heal` effect used on the player. If that effect is the 10% max-HP share, which is what the earlier player assertions imply, the enemy should end at 100 + 200. That difference tells a percentage of its own max apart from the player's max or a flat value.

The passive test needs two constants for the passive subject types, `PSV_DEF_BUFSKILL` (11) and `PSV_ATK_DEBUFSKILL` (12), next to the other game constants that are mirrored because `GameConst` is internal. I build a defence-buff card and an attack-debuff card with different character, machine and category ids, so no line bonus can creep in. I add two passives to the deck character's `passiveSkill` list. I point `mycharPassiveTable` at skill ids 11 and 12, and I append `SKILL` rows for them with base values of 20 and 10 to `skillTabl` rather than replacing it, so the cards' own skills still resolve.

I compare the two cards rather than asserting absolute powers. Both cards have a base of 100. If each passive applies only to its named type, the buff card should come out at 120 and the debuff card at 110, so their difference should be 10. Checking the difference keeps the test independent of any flat addition that affects both cards equally. It still catches a passive applied to the wrong type, to both types, or not at all.

The edge cases are deliberate. Re-applying the seal after the previous one has expired makes sure the recovery clears two ailments that are active at the same moment. The poison-icon check confirms that the visible state is cleared as well as the flags. Using distinct lines for the passive cards rules out combination multipliers confusing the result. The test file is the only place that changes.